In the custom list view's cell editors, pressing Escape is supposed to cancel an edit, but the typed text still ends up in the cell once the list takes focus. Also, a double click that started on empty space below the rows should open no editor. Escape must truly discard edits.

Today the Escape branch in the edit box's key handler, and the matching branch for the IP control, only hides the control and raises the change callback. Enter explicitly copies g_editBox.Text into the subitem. Escape does not, but the editor's text is still committed later on LostFocus. On Mono, hiding the box does not move focus, so the commit fires only when the list later takes focus, and it stores whatever was typed. I could try to suppress that LostFocus commit with a flag. Restoring the editor's text to subItemText before hiding is simpler: the later commit then writes back the original value, and it works whichever order the events arrive in. I apply this to both g_editBox and g_ip.

SMKDoubleClick relies on li from the last MouseDown, which is null when the press missed every row. I return early when li is null. The test should cover both cases. It types into the editor, sends Escape, and focuses the list, then checks that the cell text is unchanged. It then sends a MouseDown below the rows and a double click, and checks that the editor stays hidden.